The test helpers that sign in a "returning" user get the account past the STAGE tutorial step through the settutorial request. That request also brings in the tutorial chest's hero, so these users start with an extra character. The tests need a returning user who has only the three starting characters.

Today SignInReturning in LobbyTests, and the matching login helper in GameRun, call settutorial with step=STAGE through the normal request path. Going by the note I want beside the fix, that path is the one that hands out the tutorial chest's hero, so the account ends up with four characters where it should have three. Everything after that, including the DUNGEON step and the friendship points sent from the second login, runs against that inflated roster.

Rather than adding a flag or a new server option, I'll have both helpers add "STAGE" straight to the user's tutorial set through server.world.ByUserid(userid). That records the step as done without the hero grant. I still need to check that ByUserid finds the user right after login in both helpers, since GameRun takes the userid from settings. The DUNGEON step keeps going through settutorial, because only STAGE carries the reward. A test should pin down that a returning user has exactly three characters.